The mapping forms disagree on which mode value means "creating a new mapping". This form tests against FormMode.New instead of the shared BriveVel.MappingMode. The blank mapping-name warning should fire consistently in New mode on every form, and the forms should build against one mode type.

The save path in this form warns with MSG017 when the mapping-name box is blank, but only when m_Mode equals FormMode.New. The other mapping forms each compare against their own value: ModeType.Create, MappingMode.SaveMapping, CreateMapping, SaveAs, or Using.Updating. I am moving all of them to BriveVel.MappingMode.New. That way m_Mode is probably compared against the one shared enum, and the comment here, which already says "New mode", matches the code. I could add a local alias for FormMode, but that keeps a second mode type alive, so I am not doing it. The column-check block also calls this.GetInstance(). I am changing that to a plain GetInstance() call, here and in the sibling forms that also call this.GetInstance(). If that method is static, calling it through this probably does not compile.

Other modes are affected: on the forms that tested SaveAs, SaveMapping or Using.Updating, those modes no longer get the blank-name warning. The check only gives the blank-name warning in New. I still need to confirm that m_Mode is declared as BriveVel.MappingMode in this form and that the enum has a New member. A test should cover New mode with a blank or whitespace-only name, which should show the MSG017 warning, and a non-New mode with a blank name, which should not.